The platform abstraction gets rebuilt whenever the reported `Application.platform` differs from the one it was made for. That throws away whatever the existing object holds. The platform object should be chosen once and then kept for the rest of the run.

Today the `Instance` getter caches the object together with the `RuntimePlatform` it was built for. On every access it compares that cached value with `Application.platform`. If they differ, it searches the assembly again for a subclass of `AbstractPlatform` named after the platform, or falls back to `OtherPlatform`. A new instance then silently replaces the old one, and any state or setup in that object is probably lost. I would rather cache only the instance: build it the first time `instance` is null, choosing the type from `Application.platform.ToString()` at that moment, and never build it again. That also drops the extra field and the check made on every access.

There is one edge case. Code or tests that relied on the platform switching under them will now keep the first instance. Any test that fakes the platform probably needs to reset the singleton itself, and those tests still need a look. A test should check two things. Repeated reads of `Instance` return the same object even after the reported platform changes. An unknown platform still yields `OtherPlatform`.